The LabXpertDmuClient sources only import the LabXpertServices namespace, but the client now also needs types from the shared Applications and CommonTypes namespaces. The client should build cleanly with all three available. Any name defined in more than one of them must still resolve to the LabXpertServices type so behaviour stays the same.

Right now this dialog, like the other client files, puts `using Quavito.Hematology.LabXpertServices;` at file level with the System and other Quavito imports, and nothing from Applications or CommonTypes. The client needs those two namespaces as well. If I just add them next to LabXpertServices at the top, any type name that probably exists in more than one of them would become an ambiguous reference. Every unqualified use would then fail to compile.

So I add Applications and CommonTypes at file level and move the LabXpertServices import inside the `namespace LabXpertDmuClient` block. C# looks at using directives inside the namespace before the outer ones. A clashing name then binds to the LabXpertServices type, as it does today, while names that exist only in the new namespaces still resolve. Aliasing or fully qualifying every clashing type would touch far more code. The same pattern has to go into every client file that imports LabXpertServices, including the one in `LabXpertDmuClient.Util.SearchUtil`. The main check is that the whole client compiles. I'd also spot-check that a clashing name still binds to the LabXpertServices type.